When a file is closed, the code that checks its last-write time, clears that time and stores the entry back in the open-files table runs after the lock is released. A concurrent monitor can then queue the same write twice. Close handling should record and clear the pending write atomically.

Right now UploadFileIfRequiredOnClose takes LockObject only to look up the OpenFileDetails entry. It releases the lock and only then reads LastWritten, copies it into ModifiedTime, resets LastWritten to DateTime.MinValue and writes the entry back into OpenFiles. Something else probably also checks LastWritten to decide whether to queue an upload, likely the monitor that a parallel version of this method mentions. That reader can see the old LastWritten between our lookup and our reset and queue the same write again. Writing to the dictionary outside the lock is also unsafe if other code mutates it under LockObject.

So I'll move the whole check-and-reset into the existing lock and capture the result in a local bool. GalsatecDatabase.Uploads.Add stays outside the lock so the database call never runs while the lock is held. The method still returns false for unknown files and returns whether an upload was queued. The other copy of this method gets the same treatment. A test should close a file while the monitor runs and check that exactly one upload is queued.